The export tests use one shared background recorder that closes message boxes and collects their text for assertions. It starts once and keeps running for the whole test run, so a box shown by one test can be recorded into, or closed on behalf of, another test, and the clearing each test does at its start races with it. Each test that drives an export should see only the message boxes shown while its own export runs. No boxes from earlier or later tests should be closed or recorded on its behalf. This keeps the tests independent and their assertions on recorded messages reliable.

Today the setup for AnnualExport starts a System.Threading.Timer that fires every 500 ms and never stops. Each tick scans Application.OpenForms for forms whose type name is "MessageBoxForm", appends the caption and the private msgbox_text field to the static Messages list, and closes the form through BeginInvoke. Run clears Messages before it shows its dialog. The GSTR-3B test and the GSTR1/GSTR2 tests also clear it themselves, and the GSTR1/GSTR2 setup clears it too. All of them rely on that one endless timer, which causes the cross-test leakage. A box from any test, including one a later test is meant to inspect, is taken by whichever recording happens to be current. A tick that lands between a test's Clear and its dialog can also carry over an earlier test's box.

I want the recording tied to the span of the export itself. I plan a helper, RecordingMessages, that takes an Action. It clears Messages, starts its own timer, runs the action, and in a finally block stops the recording and disposes the timer. Wrapping each ShowDialog call is a better fit than keeping the global timer and only moving the Clear calls around. Moving Clear would not stop the timer from taking boxes outside the test that showed them. A scope with a clear start and end fixes that.

There is a subtle point in the shutdown. Timer.Dispose does not wait for a callback that is already running, so a tick could still take a box after the action returns. To cover this I keep a local recording flag, and the callback checks it inside the Where filter. The whole scan, including the ToArray, runs under lock(Messages), and the finally sets the flag to false under the same lock. Once that lock is released, no running or later tick can add or close anything. Because the flag is only read and written under the lock, visibility is not a concern.

Other code has to change as well. Run wraps dialog.ShowDialog and no longer clears Messages itself. The GSTR-3B test wraps its GSTR3BExcelExportUI dialog. The GSTR1/GSTR2 helper wraps ui.ShowDialog and stops clearing Messages in its setup. GSTR1JsonStopsAtAnInvalidCustomerGSTINWithoutWritingTheFile drops its own Clear. The tests should show that a clean export leaves Messages empty, and that the invalid-GSTIN case still records its own message while nothing from neighbouring tests appears.